Across the gameplay scripts, the local that holds the object returned by AudioManager.Instance.GetClipInfo() is named `clip`, even though it is an AudioClipInfo descriptor (pitch, origin, sound effect, category, volume) and not an audio clip itself. This is misleading when reading the code next to real AudioClip usage. I want these locals consistently named to reflect that they hold clip info. This is a naming change only: no sound should change and no behavior should change.

In ShipUnlockConsole, Deinteracted builds an AudioClipInfo to play ConsoleClose when the console was Open. The Ability-button branch builds another one to play ValueChange with VolumeAdjust 1.0f. Both call the variable `clip`. The same pattern shows up in BrokenTransferPadScript, SigcCameraScript, SigcPlayerScript and SigcEnemyScript. The name suggests a Unity AudioClip, but the object is a settings bag that gets passed to AudioManager.Instance.PlayClip. I'm renaming it to `clipInfo`, matching the type, in every one of these blocks.

I'm not pulling the repeated setup into a shared helper, although the duplication invites it. That would change structure across several files, and the goal here is only to make names clearer. Each local lives inside its own block (one in SigcCameraScript sits directly in the method body), so renaming it can't collide with locals in sibling blocks in those methods. I still need to confirm that no other `clipInfo` identifier exists in an enclosing scope, because C# rejects shadowing a local. Every assignment stays exactly as it is: AlterPitch, Origin, SoundEffect, Category and VolumeAdjust keep their values, so the sounds played don't change. A test adds little beyond a clean compile. If anything, a check could confirm that ConsoleClose and ValueChange still play with AlterPitch false and the Interaction category.